The shared core library has been renamed from Alvevo.Callalor.Base.Core to Alvevo.Arclight.Base.Core. This view model, which lists the rule-based tasks of a journey plan task for the visited customer, still declares and imports the old namespace, so it no longer lines up with the rest of the project. It should move to the new namespace and compile cleanly alongside the other renamed view models.

Today the file sits in the old Alvevo.Callalor.Base.Core.ViewModels namespace and imports the old ItemViewModels, Models.Alvevo, Models.Alvevo.Questions, Models.Laravel, Repositories, ViewModels.Parameters and Resources namespaces. Other files already use Alvevo.Arclight. I'll point every using at Arclight and change the namespace declaration to match. That is a plain rename, so the namespace stays where it is rather than being moved to a new location. Logic and member names stay untouched.

The file imports both Xamarin.Forms and, probably through other usings, the Syncfusion list view types. Both define an ItemTappedEventArgs, so any use of that name becomes ambiguous. Sibling view models settle this with an alias that points ItemTappedEventArgs at Syncfusion.ListView.XForms.ItemTappedEventArgs. I'll add the same alias here so the whole layer resolves the type the same way. Qualifying each use inline would also work, but it doesn't match the other files. Whether this class actually handles an item-tap event still needs a look. If it does, the alias makes it resolve to the Syncfusion type. Other files also have call sites with renamed parameters, so any named arguments here need checking against the current signatures. The real test is that the solution builds and the rule-task list still opens and responds to taps.